When a script calls print with a number, object or other non-string value, the output does not always match what JavaScript's own string conversion would give. Scripts should see the same text they would get from JavaScript's string conversion, for booleans and everything else, on both print overloads.

Today both print overloads take an object and build the text themselves. They map null to "null" and special-case bool so it prints "true" or "false" instead of .NET's "True"/"False". Anything else falls through to .NET's ToString. That hand-rolled conversion probably differs from JavaScript for values like numbers or script objects. Adding more special cases would keep growing a parallel copy of the engine's rules. If the parameter is typed as string instead, the binding layer probably converts the argument the way JavaScript does, so booleans still come out lowercase and other values follow JS rules too.

The conversion then reduces to text ?? "null". Null may still reach us as a null string, so that fallback stays. The userobj overload still checks for a CallistoUser with an Owner. Both overloads still count against PrintLimit. Tests should call print with true, false, a number, an object and null through a real script, on both overloads. Each output should match what JavaScript's String() gives, except null, which should print "null". I still need to check how the binding handles undefined.